The bolus correction factor in the Zodiac bolus settings is displayed with a grams-per-insulin-unit label. A correction factor is a glucose drop per unit, so it should show as mg/dL per insulin unit. The wrong unit misleads anyone reading these settings.

The shared unit set in the FHIR helper defines a count, grams per insulin unit, insulin unit and grams, all under the UCUM system. It has nothing for a glucose change per insulin unit. The correction factor model builds its ToString with a BDQuantity using UnitOfMeasure.GramsPerInsulinUnit. That unit suits a carb ratio, but a correction factor says how many mg/dL one unit lowers glucose, so the label is wrong. The doc comment also describes the value as "shown with the grams per insulin unit label."

I will add a UCUM unit with code and display "mg/dL/U" next to GramsPerInsulinUnit and point the correction factor at it. I will also fix the doc comment. I prefer this to a one-off string in the model, because keeping units in one place matches how the other UCUM units are defined. Other places that render correction factors probably reuse the grams unit too and still need a look. A test should check that the correction factor string ends with the mg/dL/U quantity and no longer shows g/U.